The generated controllers and views across the Receiver, Translator and CommonLibrary MVC projects open with long blocks of using directives. Many of these name namespaces the file never uses. One file also has a stray, unindented using line inside its namespace block. The clutter hides which dependencies each file really has and creates needless coupling to other namespaces. It also makes reviews noisier. The using blocks should list only the namespaces each file actually needs, with consistent formatting, and every file should build as before.

The generated display controller for receipt general info declares its usings inside the namespace block. The list covers six of the MvcLib.ViewElements sub-namespaces (Attributes, Columns, Attachments, Filterings, Orderings, Extensions) plus Tooltips, Validators, Requrements, MvcBase.Allowances and MvcBase.Models. It also has an unindented using for Fenlalio.Receiver.Mvc.Core.Views.Core. The body of FenlalioReceiverReceiptGeneralInfoDisplayControllerGenerated derives from FenlalioReceiverControllerBase over FenlalioReceiverReceiptGeneralInfoDisplayModel. As far as I can tell it needs only the Controllers, ViewElements, Elements, Models, Expressions, TreeModel and MvcBase.ViewElements namespaces, along with the Receiver Controllers, Models and Views namespaces. The rest look like leftovers from a broad template. I intend to drop them and keep the surviving directives in their current order.

I'm pruning rather than adding global usings or rewriting the template, because this is a cleanup that should change nothing else. The same pass covers the other generated controllers and the Signaturedetail views. Two risks need checking. One is extension methods, which compile silently only while their namespace is imported. The other is names that resolve through a removed namespace, possibly Views.Core. The partial class may also have other parts that rely on these usings. The check is a full clean build with no new errors or ambiguity warnings, plus a quick look that the affected screens still render the same.